The title screen no longer builds against the current Manticore engine. The engine has reorganised its API: the display-list namespace import no longer resolves, the old layer names are gone, the sprite-scale override property is named differently, and the sound channels and play types the title music relies on have changed. I want the title screen brought up to date so the project compiles again and the screen looks and sounds as it did: same background crawl, same icon grow/shrink, same draw order, and the start-screen music playing on the music channel.

Right now the title screen imports Manticore.Graphics.DisplayList as a namespace. Every frame it re-queues its objects through ManticoreEngine.Renderer.DisplayList.AddObject using the layers Midground, Foreground, Topmost and PostProcessed. It drives the menu icon animation through OverrideSpriteScaling. It starts the start-screen music with PlayChannels.Any and PlayType.Looping. None of these names match the engine any more. DisplayList is now a type that holds the Layer enum rather than a namespace, so the import has to become a static import of that type. The credits, farm intro and options files that move with this one make the same switch.

The layer mapping needs care, because draw order is the only thing that decides what covers what here. Judging from how the neighbouring files map their old names, the new set runs background to foreground as BG0, BG1, Main, MainPlus, FG0 and then HUD. The random background crawl was on Midground, the layer above the deepest background, so it goes to BG1. The five menu icons were on Foreground above it, and MainPlus keeps them above the background and below the strip. The strip graphic was Topmost, so it goes to FG0. Everything on PostProcessed (company logo, game name, controller info, trial-mode text) is screen overlay and belongs on HUD. I could flatten the icons onto Main, but MainPlus keeps a free slot under them the way Foreground did. I keep the fully qualified Manticore.Graphics.DisplayList.Layer.X spelling in the calls rather than shortening to Layer.X. That keeps the change to a rename and still resolves once DisplayList is a type.

OverrideSpriteScaling becomes OverrideSpriteScale everywhere. That covers the five icon setups, the background sprite built at 1.6 scale, the reset to DeselectedScaleLowerBound when the selection changes, and the Growing and Shrinking cases in the icon state machine. The logic stays the same: grow by IconScalingRate times elapsed milliseconds and clamp at 1f, or shrink and clamp at DeselectedScaleLowerBound. The comparisons stay >= and <=, so an icon that overshoots still snaps to its bound and changes state in the same frame. UseCustomSpriteSize still has to be true for the override to apply, and it already is.

For the music, PlayChannels.Any no longer exists. The engine now has Foreground and Background channels, which the options screen's volume controls also use for effects and music. Title music belongs on Background so the music volume slider governs it. Looping as a play type is gone too. The call already passes true as its third argument, which probably is the loop flag, so PlayType.None should keep the track repeating without a separate looping mode. The credits and farm-intro callers also move to PlayType.None. I should confirm in SoundManager that the boolean really controls looping, otherwise the title music would stop after one pass.

The other callers move together: the credits file renames FacingDir to Facing, and the farm intro, options and helicopter cinematic files switch their layers, with the options file also switching its channels. More files outside these need the same treatment before the build is clean. I should search for any leftover OverrideSpriteScaling, old layer names or PlayChannels.Any, because one missed call site keeps the build broken.

Since this is mostly a rename, the first check is that the project compiles. After that, a test or a manual pass should confirm the draw order: background under the icons, icons under the strip, and the logo, game name and controller info on top. The game name should show only in WaitForMenuInput and WaitForStart. Moving the selection should grow the chosen icon to exactly 1.0 and return the others to DeselectedScaleLowerBound. The title music should keep playing past its first loop and follow the background volume slider.